The shell's "server <json>" command sends a message to the game server and then waits half a second, but the reply may not have reached the game's socket by the time that wait begins. Afterwards the game can still be in its old state, and the next scripted command acts on stale state. Scripts need "server" to return only after the reply has reached the game, so runs are repeatable.

Right now the "server" branch calls Scene.GameServer.Send(rest) and goes straight to Wait(0.5f). The game's socket (WebworkManager.webSocket) probably receives on its own thread and only queues the message. The next frame's WebworkManager.Update then hands it to the game. If the reply arrives late, the half-second of game time can pass before it is queued, and commands after it see the wrong state. So I want to block, before time passes, until the socket has received something. That socket is WebSocketSharp's, and its OnMessage event fires on the receive thread. I subscribe a handler that does an Interlocked increment of a static counter. I read the counter with Volatile before sending and poll it with Thread.Sleep(1) until it changes. Because my handler is added after the game's own, the count should rise only once the game's handler has queued the message. Subscribing once per socket matters, since the game opens a new socket on each login. I keep the last socket I hooked and hook again when WebworkManager.webSocket changes. When there is no socket, no handler is added, and the loop simply times out.

The poll is capped at 5000 iterations. A message that gets no reply then costs five thousand sleeps of at least a millisecond each, instead of hanging forever. Any message counts as progress, even one that is not the reply, which is acceptable here. A test should send a server message whose reply changes visible state and check that the very next command sees the change.